In the ClouCL7206C2 reader, the variable that holds the result of starting an inventory is named `tidret` in all three branches. That includes the ReadReserv branch, which calls GetEPC_Reserv, and the plain branch, which calls GetEPC. Neither of those reads a TID, so the name misleads anyone debugging inventory start failures. The C8 reader's matching code has the same naming problem. Both readers should use one accurate name for this result. Runtime behaviour and the exception messages must stay exactly as they are.

Right now the inventory start in this reader branches on the "ReadTid" and "ReadReserv" settings. It calls GetEPC_TID, GetEPC_Reserv or GetEPC with eReadType.Inventory. Each branch stores the integer result in a local called `tidret`. It compares that against eHandleResult.eSucceed and throws with the flags and the result on mismatch. Only the first branch has anything to do with TIDs. In the other two the name suggests the wrong operation, and whoever reads a failure message or steps through the code is pointed the wrong way.

I'm renaming the local to `inventoryRet` in all three branches. I'm using the same name in the C8 reader, where the equivalent locals are currently `ret2`, so the two implementations read alike. I considered a per-branch name such as reservRet or epcRet. I rejected it because every branch does the same thing with the value: it checks whether starting the inventory worked. One neutral name fits that. Each declaration sits in its own block scope, so reusing the name causes no conflict.

This is a pure rename. The calls, their arguments, the success check and the exception strings stay the same. That includes the existing "flafs" typo in the GetEPC_TID message here and in all three C8 messages. Leaving the text alone keeps anything that matches on those messages working. No test should see any difference. The only check worth making is that both readers still build and that a forced failure in each branch still throws the same message with the same result code.